The caret column reported for a text box is off by one on the first line and on a line that follows a newline at the very start of the text. "ab" with the caret at the end should report column 3, as later lines already do.

Right now the column is computed as the prefix length minus the last newline index, plus one, with a decrement only when that index is greater than zero. That works for a newline past index 0: "ab\ncd" gives 3. The other two cases go wrong. With no newline, LastIndexOf returns -1, so "ab" gives 2 + 1 + 1 = 4 instead of 3. With a newline at index 0, the decrement is skipped, so "\ncd" gives 4 instead of 3. The decrement should have applied in every case, but the -1 sentinel makes a branch unnecessary. Length minus iLastCR is already the 1-based column in every case.

So I am dropping the "+1" and the conditional decrement in favour of the single subtraction. An empty prefix then gives column 1. Because the search is for "\n", a "\r\n" pair still counts from after the "\n". A test should pin down the first line, a newline at index 0, a later line, and the caret at position 0.